After the player clears a scenario on the world map, the campaign still reports the cleared scenario as the newest one, and it marks the whole category as completed. The map should instead point at the next scenario that is not yet cleared and should keep the category open while that scenario remains.

The campaign test clears scenario 1 on easy through SelfRefresh. It then reads GetNewestScenario(GetNewestCategory()) and expects that result to be the cleared scenario, and it expects the newest category to report IsCompleted. That treats "newest" as "last one touched" rather than "the one to play next". It also closes the category after a single easy clear. The world map uses the newest scenario to decide where to send the player, so the player ends up parked on a level that is already done.

The expected behaviour is probably that the newest scenario is the first one in the category whose easy status is still NOT_CLEARED, and that the category stays incomplete while such a scenario exists. The test should pin four things. First, the cleared scenario, reached directly as CampaignScenarios[0], shows CLEARED on easy and NOT_CLEARED on normal. Second, HasCleared(1, easy) is still true. Third, the newest scenario is a different one whose easy status is NOT_CLEARED. Fourth, IsCompleted is false. Whether the test category has more than one scenario, and how IsCompleted is actually computed, still needs a look in the campaign model.